Save does not follow the project the user is working on. After New, Save should ask for a file name instead of writing over whatever was saved last. After Open, Save should rewrite the file that was just opened without asking. Otherwise users either overwrite the wrong project or get prompted needlessly.

Save decides whether to prompt from proyecto_guardado_boolean and writes to ruta_proyecto_guardado. Nothing in the New reset path clears that flag. So after New, Save probably still goes straight to the last saved file and overwrites it with the fresh project. On the other side, abre_archivo_proyecto never records the opened path or raises the flag. After Open, Save therefore either prompts or targets a stale path. The fix belongs at those two points: lower the flag in the reset that New runs, and set ruta_proyecto_guardado and raise the flag once the file has been fully read. I won't add separate bookkeeping in the button handlers.

Opening also leaves miStreamReader2 open, which can probably block rewriting the same file, so I'll close it after reading. I'll also close it on the early exit when the first line isn't codigo_save, and keep that exit from touching the saved-state fields. The test should save to one path, press New and then Save, answer the dialog with a second path, and check that the first file is untouched. It should then Open the first file, change the cluster count, Save with no dialog consumed, and read the new value back from that file.